When "Find and Replace Values" is left ticked and I then switch to sequential numbering, Modify Parameters still does a find/replace instead of numbering. Elements whose Mark should come out as 1, 2, 3 are not numbered. The checkbox should only apply in fixed-value mode.

In both the type pass and the instance pass, the find-and-replace branch is entered whenever CheckBox_FindReplace.Checked is true, whatever mode is picked. In that branch the entered value is treated as the text to find, and an empty find text ends the whole pass with nothing written. So if the checkbox stays ticked after the user switches to RadioButton_sequential, the pass probably hits that empty-find exit and no numbers are written. Find/replace only makes sense alongside RadioButton_value, so I am adding RadioButton_value.Checked to both conditions. That way a ticked checkbox in sequential mode falls through to the normal writing path. I am not clearing or disabling the checkbox in the UI, because the user may switch back to value mode and expect it to still be set. VB's non-short-circuit And is harmless here, since both sides are plain property reads.

A test should run the instance pass with the checkbox ticked, a replace text of X, and sequential mode on. It should check that Marks 30, 31 and 32 come out as 1, 2 and 3. Existing find/replace tests in value mode should still pass.